When a player moves a bought detector or weapon from the pocket onto a body slot that still holds the starter kit item, the move is refused. The starter item can only live in its body slot, so it can't be swapped back to the pocket. Buying better gear should replace the starter kit. The starter item should be discarded, and the new item should be equipped.

Right now, when a pocket item is moved onto an occupied body slot (toType at or above INV_BODY_HEAD), the code swaps the worn item back into the source slot. It does this only if the worn item's iInvPosibl includes fromType and the worn item isn't a bag. Otherwise it returns without moving anything. The starter detector and weapon (like ST_MDE_001 and ST_WEA_001) are allowed only in their body slot. Their iInvPosibl never includes the pocket, so the swap always fails and the player is stuck with them.

I'll keep the swap for worn items that may go to fromType. For a worn item whose every allowed position equals toType, I'll remove the moved item's entry from the source list and drop the worn one. Bags and unknown item types still refuse. A test should equip both a bought detector and a bought weapon over the starter kit, check that the pocket ends up empty, and check that the displayed stats update.